The log-on and related view models still use the old enum member names, such as USER_CANCELLED, USER_STOPPED, CREDENTIAL, CredentialError and System, and a stale `using ViewModels;` import. The GxP interface now exposes renamed members, so this code no longer lines up with it. The code should build against the current interface, and cancel, stop, credential and general errors must still reach the request handler with the correct meaning.

Right now the cancel path sets IsSuccess to true and then reports Resources.LogOnUserHitCancel with LogOnRequestHandlerErrorType.USER_CANCELLED. OnStopRead reports the same text with USER_STOPPED. The verify step builds an ILogOnCredentials and calls AuthenticateUser with AuthenticationRequestType.CREDENTIAL. In the shared interface these members are now named UserCancel, UserStopInstrumentRead and VerifyLogin, so I map each old value to its new counterpart. In another view model, CredentialError becomes UnAuthorized and System becomes GeneralError. The `using ViewModels;` line appears to be left over, so I remove it, but I still need to check that nothing in the file depends on it.

The mapping should be one-to-one by meaning, not by whichever new name looks closest. If I mapped cancel and stop both to GeneralError, the handler would lose the difference between a user cancelling and a user stopping an instrument read. I also don't want to add translation shims, because the interface is the single source of truth. The comment about IsSuccess being true even on cancel still applies, so that behaviour stays as it is. Any other callers of the old names, for example the permission-mapping code and plug-in implementations, also have to move. A test should drive cancel, stop and verify through a recording ILogOnRequestHandler and check which enum value it receives. It should also check that IsCredentialError is set only for UnAuthorized and IsServerError only for ServerError.